When Canon camera setup fails partway, for example because Initialize throws, the camera API object that was already created is never disposed. The exception is logged and the camera is retried on the next scan, but each failed attempt leaks an open camera API. A failed initialization should release that camera so that retries start clean.

In InitializeCameraApi, the code creates a camera API from the pointer, wraps it in CanonCameraApi and awaits Initialize. After that it builds a CameraController, adds it to _cameras and raises OnCameraAdded. If anything throws before registration, the catch block only logs. The CanonCameraApi is a local inside the try, so nothing disposes it, and the next scan makes another one for the same pointer. I'll declare the camera as a nullable before the try, assign it inside, and call camera?.Dispose() in the catch. The null check covers a failure in CreateCameraApi or in the constructor.

One edge case needs a look: an exception after _cameras.Add, from OnCameraAdded or the lines after it. In that case the controller is already registered and its camera gets disposed anyway. That is probably fine, but I should check how CameraController reacts. The legacy Canon manager gets the same fix, and the Nikon manager disposes a second camera before rejecting it. A test should make Initialize throw, then check that the camera is disposed and that _cameras stays empty.